In REX postprocessing, a rule that adds a new element to a programme can misplace it when an earlier rule has removed the element it should sit next to. For example, one rule removes sub-title, another adds desc, and category is dropped while episode-num is added. The new elements should go after whatever the programme still contains, so the output stays in the expected xmltv order. Separately, director and actor rules used without an mdb ini should still keep distinct names and merge duplicate actors.

When a REX rule inserts an element that the programme does not yet have, the code picks an anchor tag, RootNodeTag. It walks a fixed chain of candidates, such as rating, icon, category, date, credits, desc and sub-title, and takes the first one that qualifies. Today a candidate qualifies when its cached string is non-empty: epgrating, epgcategory, epgproductiondate, epgcredits, epgdescription or epgsubtitle. Those strings describe the programme as it was read in. They do not describe the node xn as it stands after earlier rules have run.

That is the cause. If a rule empties sub-title or category, the node is gone from xn, but epgsubtitle or epgcategory still holds text. The chain then picks a tag that no longer exists, and the insertion probably fails or lands in the wrong place. The reverse case also goes wrong. If desc was added earlier in the same pass, or exists with empty text, epgdescription is empty and the chain skips a node that is really there.

I could keep the cached strings in sync by clearing or setting them in every branch that removes or adds a node. That touches many branches and is easy to miss in one. The better fix is to ask xn directly with SelectSingleNode on the tag name and test for null. The DOM is the thing the insertion is applied to, so it is the right source of truth. I will change every anchor chain that uses these cached strings, in all the insertion blocks, and keep the order of candidates as it is. Presence is what matters for an anchor, not content, so an empty element such as an empty desc now counts too. That is correct, because the insert goes relative to the node itself.

The REX path also runs without an mdb ini. The director and actor handling probably relies on mdbini.StringMatch to decide when names are the same, so REX should create an MdbIni and give it the default title match of a SiteIni. That needs a setter on StringMatch. Then REX alone keeps distinct names apart and merges repeated actors.

The tests should pin down two things. First, a programme whose desc has been stripped from the grabbed guide, run with rules that empty sub-title, add desc from the subtitle, empty category and add episode-num. The child order must come out exactly as "title desc credits episode-num", and desc must hold the subtitle text. Second, a config with one director rule and a repeated actor rule, with no mdb ini. It should give the director, two actors rather than four, and the expected second actor.